An ant that gets shot on the same frame it appears shows no blood. The hit lands before the ant's Start has run, so its blood effects are not yet set up. A hit on a freshly shown enemy should bleed at the impact point like any other hit.

The timeline shows an enemy during its update, and Unity runs that enemy's Start only on the next frame. Start is where the enemy looks up damageEffectFast and damageEffect. It picks them by CharacterID, with a green variant for some enemies. A shot that arrives in between therefore reaches Damage while those fields are still null, so the enemy takes the hit without any blood. I'll move the effect lookup into its own method. Start calls it, and Damage calls it again right after base.Damage, before the effects are used. The existing null checks keep the second call cheap. The other option is forcing Start to run early or activating enemies earlier. That would change timeline behaviour, and it feels riskier than a lazy lookup.

The partsManager and player lookups stay in Start. They are probably only needed later, though whether they are needed on the death path is worth a look. The test steps until ant "ENA001 (1)" becomes active, hits it once with weapon 1001, checks that it survives, and asserts that BloodEffectFast moved to the ant's position.